The "SurvivalMode" and "TrainingMode" levels are registered but build nothing, so choosing survival or the tutorial mission from the menu loads an empty scene. Both modes should be playable the way missions already are. A survival run should play wave after wave, end when the bomber is shot down and save the best score. Training should step through its lesson pages and finish its mission. Both should be covered by end-to-end tests.

The level builder has a `MissionLevel` that calls `GameLevel` with `GameSystem` and `CreateMission`. The survival and training entries are still empty lambdas. `GameLevel` should already accept a different game system type and creator type, so the plan is two more one-liners: survival pairs `GameSystemSurvival` with `CreateSurvival`, and training pairs `GameSystemTraining` with `CreateTraining`. Then I register them. The catch is `Set`. It calls `GetField(field).SetValue(...)` with no null check, and the comment on `SystemFields` claims the three systems share the same field names. They probably differ a little, so a missing field would throw a NullReferenceException while the scene is being built. Making `Set` skip absent fields with `?.` is simpler than a separate field list per system. The drawback is that a typo in a field name will now pass silently. Doc comments on both would help.

Playing these modes also exposes gaps in the builder. GUITextures are created without a texture, but the training pages and survival HUD are checked by what gets drawn, so each one gets a named placeholder texture. The fighter model needs an Animation component, which the flight scripts probably expect. Outside this file, the survival system must not load another wave after the game ends, and it must reset the BF110G counters. The tests should pin down several things. Health and kills carry across waves. The run reaches "GameEnd", and the saved best score is positive and has at least 2 kills. A second run starts with zero BF110G counts. Training advances one page per tap.